The Grid extension helpers can place an element and set its spans, but nothing removes whatever sits in a given cell. The order-book settings window (108) needs to swap the panel in its tab's cell, so callers want a one-call way to clear a grid cell.

Today the Grid extension class in Weldalio.UI.Controls can position elements and set their column and row spans. It has no way to take elements out of a given cell. The 108 order-book settings window swaps the panel shown in its tab. Without a helper it would have to walk Children itself, compare Grid.GetColumn and Grid.GetRow, and remove the matches. I'd rather put that in one extension method, next to the span helper, taking a zero-based column and row.

I'll filter Children with OfType<UIElement> and materialise the matches with ToList before removing anything, because removing from a UIElementCollection while enumerating it would throw. Matching is on exact column and row only. An element that spans into the cell from another origin is not removed, which is probably what the swap needs. Every element whose origin is that cell is removed, not just the first. An empty cell is a no-op. I need the System.Linq import. A test should put two children in one cell and one in another, then check that only the first two are gone.